In the free study coroutine of GameMgr, the GameResult component found for the run is held in a one-letter local, `r`. That name says nothing about what it holds. Give the local a descriptive name so the code reads clearly, and keep the behaviour exactly the same.

The StudyFree coroutine sets CurrentLimitTimer to 180, looks up the "GameResult" object and stores its GameResult component in `r`. It then loops, taking 0.01 off the timer before each 0.01-second wait, until either `r.GetActivity()` is true or the timer reaches zero. If activity is still false at that point, it increments nResult_Failed and schedules RestartThema. Across a null check, a loop condition and a follow-up branch, `r` makes the reader scroll back to learn what it is. I'll rename it `gameResult`, after its type. A field would be the wrong fix here, because the lookup belongs to this one run.

This is purely a rename, and I'll change every use inside the coroutine: the null check, the do-while condition and the failure branch. The null check still only logs "result null" and does not stop the coroutine, so the later GetActivity call can still fail on null. That stays as it is; this is not the place to change it. Nothing outside the method refers to this local. No new test is needed, only a compile and a run confirming the timeout and success paths behave as before.